The daily bonus has three problems. The last-claim date is saved and read back in the device's current region format, so a player who changes region between sessions can have the saved date fail to read or read as the wrong day. Claiming the fifteenth and final reward does not record the claim day or advance the day counter, so the ladder never counts as finished. The day-15 bonus button also unlocks a different skin from the normal day-15 claim. All three should be fixed so claims save and read the same on every device and give the same reward.

Today the day count comes from subtracting a parsed "LastOpenDay" from today's midnight. The value is written with DateTime.ToString() and read with DateTime.Parse(), both with no culture argument. They only agree while the device keeps the same region settings. If the region changes, for example between a month-first and a day-first format, Parse can throw, or it can quietly swap day and month and produce a wrong Days value. The fallback when the key is missing has the same problem, because it is built with the culture-dependent ToString() too.

The fix I want is to write and read the date in the invariant culture. I am choosing this over another format such as a round-trip string or ticks because it keeps the saved value an ordinary date string and only changes the culture argument at each call. I need to change the read, its fallback, and every SetString of "LastOpenDay" in this class. The first-launch write in LoadingManager also has to change, and so does the mission date in DailyMissionManager, which uses the same pattern. One thing still needs a look: strings already saved under a non-invariant culture may not parse under invariant rules.

The second problem is the final slot. Each claim path guards with nextDay < 14 so that days[nextDay + 1] stays within the fifteen slots. When nextDay is 14, the else branch only marks the slot as claimed and hides both footer objects. It never writes "LastOpenDay", never disables cols[nextDay], and never moves "Day" to 15. So after the last reward, the saved state still looks like slot 14 is open. That is probably what lets the panel come back. I will make the else branch in all three claim paths save the same way as the other branches: write the date, turn off the collider, and set "Day" to nextDay + 1. There is no next slot to show there. The comment above the guard describes the old behaviour, so it needs rewriting too.

There is a related gap in the routine that runs at the end of GetBonusDay15. It increments "Day" but never stamps "LastOpenDay", so a claim made through that route leaves the date stale. It should write the date before advancing "Day", just as the claim branches do.

GetBonusDay15 also adds skin 7 to skinUnLock, while the normal day-15 claim is expected to grant skin 9. The two routes to the same reward should agree, so it changes to 9 and the SkinUnlocked array is saved as before.

For tests, the day-14 claim test should seed "LastOpenDay" to yesterday. After the claim it should assert that "Day" is 15, that "LastOpenDay" equals today, that cols[14] is disabled, and that skin 9 is unlocked. The day-2 slot claim should check that the date is stamped. The GetBonusDay15 test should expect skin 9 and "Day" 15. A test that parses a saved date after switching the current culture would pin down the region problem directly.